The wrap content list only lays out and scrolls correctly when its content RectTransform has a top-left pivot and anchors. With any other setup, such as a centred pivot, the recycled items are placed in the wrong spot, the list doesn't start at its first line, and scrolling shows the wrong rows or columns. Users shouldn't have to rearrange their content's pivot and anchors to use the component. The list should start at its top (vertical) or left (horizontal) edge and stay in step while scrolling, whatever the content's pivot or anchors are.

Three places quietly assume the content's pivot is its top-left corner. When the items are rebuilt, the content's anchoredPosition is zeroed on the scroll axis and treated as "scrolled to the start". The item position helper returns coordinates that start at x = 0 and go downward from y = 0, as though the local origin were the top-left corner. OnScroll ignores the normalized value it receives and reads the scroll distance from content.anchoredPosition.y, or from -anchoredPosition.x for horizontal lists. With a centred pivot, or anchors that aren't top-left, the local origin and the anchored position mean something else. Items end up shifted, the reset puts the content mid-scroll, and the computed first line is off.

I could keep the anchoredPosition approach and correct it for pivot and anchors by hand. The other option is forcing the content to a top-left pivot. The first means copying ScrollRect's own geometry. The second would overwrite the user's layout. Instead I'll rely on what ScrollRect already normalizes. The reset sets verticalNormalizedPosition to 1, which is the top, or horizontalNormalizedPosition to 0, which is the left. The scroll offset comes from the normalized value multiplied by the scrollable range. For vertical lists that is (1 - normalized.y) times the content height minus the viewport height; for horizontal lists, normalized.x times the content width minus the viewport width. Item positions are offset from content.rect.xMin and content.rect.yMax. Both are in the content's local space and already include the pivot, so the top-left cell lands in the corner regardless of pivot.

OnScroll now needs the viewport. The expression that chooses scrollRect.viewport, or falls back to the ScrollRect's own RectTransform, already exists in the view-count calculation. I'll move it into a private Viewport property so both places share it. OnScroll should return early when that property is null, just as it already does for no items or no content. The reset now goes through scrollRect, so it is skipped when there is no ScrollRect rather than when there is no content.

There are edge cases to check. When the content is no larger than the viewport, the range is zero or negative. The offset can then be zero or negative, and FloorToInt gives a line at or below zero. I still need to check that Refresh clamps a negative line. Setting the normalized position probably fires onValueChanged, which calls OnScroll before firstLine is reset to -1. The explicit Refresh(0) that follows should settle it, but the content size has to be current by then. A test should use a content rect with a centred pivot and stretched anchors. It should confirm that after a rebuild the first item sits in the top-left cell and that scrolling by one line height shows the next line. It should do the same for a horizontal list.